The TCP network client's send and receive loop identifies commands by raw hex literals: 0xFF as the "close the send thread" marker, 0x18 as an "invalid command" default, and 0x00 to 0x17 in the reply dispatch switch. Reading or changing this code means cross-checking every number against the protocol's command list, and a wrong literal would fail silently. The 16-bit reply header field is also named as if it were a serial number, which it is probably not. I want the loop to read in terms of the protocol's named commands, with an accurate name for that field and no change in behaviour on the wire.

Today the send routine refuses to queue a message when the client is not connected, unless the first byte is 0xFF, which is the shutdown marker for the sending thread. The thread loop starts each pass with byCommande set to 0x18 as an "invalid" placeholder. It treats a dequeued 0xFF as "close and return." After sending, it reads an 8-byte reply header: the command byte, an acknowledgement byte, a 16-bit value from bytes 2–3, and a 32-bit big-endian payload size from bytes 4–7. It then dispatches on the command byte through a switch of bare literals 0x00–0x17 to the matching Evt_Cmd* handler.

The trouble is readability and drift. The command set already exists as eCMD: the packing code uses (byte)eCMD.VX_WRITE_ETAT when it builds headers. The receive side does not use it, so the two sides can disagree without anyone noticing. The switch cases are also out of numeric order (0x03 before 0x02, 0x05 after 0x0B), which makes a skipped or doubled value easy to miss. I'll express every case, the shutdown sentinel, and the invalid default as (byte)Protocol.eCMD members. That means the enum needs EXIT_NETWORK_THREAD and OUT_OF_RANGE entries if they aren't there yet, with values that match the current 0xFF and 0x18.

Rather than keep literals with comments, I'll use the enum. A comment doesn't tie the receive path to the send path; the enum does. A separate set of constants local to this class would just duplicate eCMD. The key risk is value mapping, so I need to check each member against the literal it replaces. The names don't always match the handler names. 0x0C goes to FICHIER_RES_VX_INFO but calls Evt_CmdVxInfo. 0x12 goes to INFOS_DROITS_USER but calls Evt_CmdInfosManageUser. 0x14 goes to FICHIER_RES_BY_DATE but calls Evt_CmdFichierResultMeasByDat. I have to confirm in the enum that those members really hold 0x0C, 0x12 and 0x14. If any value is off, one reply would go to the wrong handler or be dropped. The same check applies to the two sentinels, because the connected-check and the loop's exit test must still agree with whatever the shutdown caller enqueues. That caller still needs a look.

I'm renaming shVFSerial to shNbElt because bytes 2–3 of the reply header probably carry an element count rather than a serial number. It's only a local rename; every handler still receives the same value in the same position. The cast on iReceiveBufferSize is a no-op, since byte-times-int arithmetic is already int, so I'm dropping it. The existing check for a size below zero stays as it is. It still catches a top byte of 0x80 or more that wraps the sum negative.

A few spots outside this method go with this. Where the packing code casts doubles and calls BitConverter.GetBytes, the values are already doubles, so those casts can go too. The hard-coded 4 for limits per channel in the VX_WRITE_ETAT packing should become Program.NB_LIM_PER_CHAN. That covers the size count, the protocol-3 direction bytes and the write loop, so the header length and the bytes written stay equal.

Tests should pin down a few things. Each command byte from 0x00 to 0x17 should reach the same handler as before. A byte not in the switch, such as 0x18, should fall through with no handler. A shutdown message should still be accepted while disconnected and still close the thread. A reply header should still decode into the same acknowledgement, count and size values.